The tutorial's yard goals have been renamed so each one says what it measures rather than using the old low, bare and weedy labels. The play-mode tutorial checks still use the old goal names, so they no longer build or match the HUD. They need to point at the renamed goals, and what each check verifies must stay exactly the same.

Today `YardGoalsTicked` asks `hud.GoalTickedForTest` about `TutorialGuide.YardGoal.Low` and `Bare`. The bare-marked check wants the HUD's `MarkedGoalForTest` to be `Low` and the guides to equal the bare hexes exactly. `WeedyMarked` wants the marked goal to be `Weedy` and the number of `TutorialGuideHexes` to equal `weedy.Count`. The `YardGoal` enum is being renamed elsewhere, so these references point at members that are going away. My mapping is Low to Hexes, Bare to Species and Weedy to Invasive. I still need to confirm that against the enum and the HUD code that ticks and marks each goal, because a wrong pairing would compile and quietly test the wrong goal.

This is a straight rename in this file. The conditions stay as they are: the HasValue guard, the exact guide match for the bare hexes, and the count-only comparison for the weedy list. The comments still say Low, Bare and weedy, so they will read oddly next to the new names. Any other tests or tutorial scripts that use the old members need the same update. A test run should show that the yard goals still tick and that each goal is marked for the same tutorial steps as before. That proves the mapping is right and not just that it compiles.